Several test-data classes refer to enum members that do not match the shared definitions of BatterySimulatorTypes, StimulusType, HITPrintTable, SignalOutputTypes and related types. The same idea goes by different names in different files. The user-defined battery, for example, is called UserDefined, ShortCircuit or Other depending on the file. This code probably does not build against the current shared types. Where it does build, batteries, stimulus labels and print rows may be handled inconsistently. Please align this class with the shared names, so that loading, saving, display and printing all use one agreed vocabulary.

In this class, loading and saving both branch on the battery type. Only a user-defined battery reads or writes BatteryText, BatteryImpedance and the other fields under Battery. The check for that uses BatterySimulatorTypes.UserDefined. The stimulus label shows the frequency in Hz for StimulusType.TAP or SQUARE. It maps PRN, WN, WNBandLimited and SpeechNoise to their resource texts, and falls back to the random-noise text for anything else. The print-info routine adds a frequency row when HITPrintTable.TestFrequency is requested. The cause of the problem is that these names differ from the names the shared enums now use. The sibling classes have the same drift, under different spellings again.

I am keeping each branch exactly as it is and changing only the enum member it compares against. UserDefined becomes Custom. TAP and SQUARE become WarbleTone and PureTone, the two tone stimuli. PRN becomes PseudoRandomNoise, WN becomes RandomNoise, and TestFrequency becomes Frequency. One alternative is to add aliases to the enums, but that keeps the divergent vocabulary alive. Another is to rework the branching, but that would risk changing which battery fields get persisted. A straight rename keeps behaviour identical, provided the mapping is one-to-one. The comments here still mention UserDefined and TAP/SQUARE, so I should update them to match.

One edge case needs care. The battery type is read back with Enum.Parse on the stored name, and it is probably written by name as well. Existing files that contain "UserDefined" might then fail to parse once the member no longer exists. I need to check how the enum is defined and whether older files have to stay loadable. The other classes need the same alignment. That covers the Custom battery check in each load path, SignalOutputTypes.dBSPL and mAm in the input-level text, and the HITPrintTable names such as InputLevel, Frequency, Distortion and StimulusType. It also covers CouplerType.Coupler_Undef and the reference-frequency and protocol checks. An unused UsbAudio import elsewhere can go as well.

Tests should cover three things. First, a save and load round trip with a Custom battery must restore the text, impedance and voltage. A non-custom battery must still be rebuilt from the list by type alone. Second, the measurement label must show "<frequency> Hz" for WarbleTone and PureTone and the right noise text for each noise type. Third, requesting HITPrintTable.Frequency must produce the frequency row.